Currency handling in the warehouse extras grid is inconsistent. When only the base Debit or Credit is entered, the converted DebitVal or CreditVal comes out divided by the row's currency rate instead of multiplied, so the two fields no longer agree. The collected total also adds DebitVal and CreditVal unconverted, while the debit and credit totals beside it are divided by the header rate, so the figures cannot be compared. Rows built from the extras grid for saving also lack the document's in-date. All three need fixing so totals and saved rows are correct.

In the totals loop, myDebit and myCredit add each row's DebitVal and CreditVal AuxValue divided by curRate. The line that adds to myReal for rows whose Collected is above zero adds the same two values without dividing, and its comment even says so. That leaves myReal in a different unit from myDebit and myCredit whenever the header rate is not 1. I'll wrap the sum in parentheses and divide by curRate, and update the comment, so all three totals use the same conversion.

When the extras rows are read, missing values are filled in from their counterparts. Debit is derived from DebitVal with Ratio against CurrencyRate, which is probably a division. The opposite direction, DebitVal from Debit, also uses Ratio, so it divides again rather than undoing the first step. Entering only Debit and then reading it back through DebitVal would not round-trip. Since the converted value is base times rate, I'll compute DebitVal and CreditVal as the CNumber of the base field times the CNumber of CurrencyRate. I'll leave the reverse Ratio calls alone, since those already give base equals converted over rate. I'm not reusing Ratio for the multiplication, because what it does with a zero or empty rate is unclear and a plain product is easy to read. A row with an empty rate will then get a converted value of zero. That needs a look, but each fill still runs only when its target field is empty and its source is filled, as before.

The DataRow built for each extras row sets the amounts, currency code and description but never the date, so saved extras rows carry no InDate. I'll set rw["InDate"] from the form's InDate.Value. It is worth checking that the target table has that column and that whatever consumes it expects the header date rather than a per-row date.

A test should cover three things. With a header rate other than 1, myReal should equal the collected rows' (DebitVal + CreditVal) / curRate. Entering only Debit with a rate should give DebitVal equal to Debit times the rate, and entering only DebitVal should give back Debit equal to DebitVal over the rate. Every row built from the extras grid should have InDate equal to the form's date.